The test names in this input test class start with job codes such as J12_, J14_, J03_ and J102_. Related test files carry the same kind of code in their comments. The codes mean nothing to anyone reading the tests now. The test names should say only what each test checks, so that test output and the code stay readable without a lookup list.

Five xUnit facts here have names that start with job numbers: J12 for keys and prompts, J14 for joystick polling and for rumble, J03 for reset controls, and J102 for rebinding a key in set controls. The rest of each name already describes the behaviour fully. The prefix only ties the test to a tracking list, and that list has no meaning in the code. The ordering is wrong as well: J102 sorts before J12, and J03 sits after the two J14 tests. The same cleanup is probably going on in sibling test files, where comments begin "J42:" or "J56-J73:" and XnaDirectInput tests begin "X2_" and so on.

I will remove the prefix and keep the descriptive rest of each name as it is. Renaming them wholesale is out of scope. The bodies and attributes do not change, so behaviour stays the same. I still need to check that no two names collide once the prefixes are gone and that nothing refers to the old names, such as test filters or scripts. No new test is needed. The existing ones just need to pass under their new names.